The app breaks in several ordinary situations. On a first start there is no registry key of its own yet, so reading the window position, volume and last station fails. If the companion app's key or its station data is missing, the window carries on with no stations instead of telling the user. The random button always picks from 89 stations, even when fewer exist. Saving likes fails if the folder for the likes file does not exist, and restoring fails before anything has been saved. Each of these should be handled gracefully.

In Simul_Shown the code opens its own key with OpenSubKey and casts four values straight to int: Left, Top, Volume and Again. On a machine where the app has never run, OpenSubKey returns null, so the first GetValue throws. Even if the key exists, a missing value comes back as null and the cast fails. I want to use CreateSubKey so the key always exists, and pass the current value as the default to each GetValue. That way a first start keeps the designer's position, the player's current volume and the initial giNow. This seems better than wrapping the block in a try/catch, because one bad value would then skip all the others.

The companion key read is already in a try/catch, and the comment there says the result is that sStore and sRadiko stay empty and SIMUL_DATA stays empty. Today that just leads to an empty window, or probably to later failures when the station file is parsed. Without station data the app has nothing to play. So I show a message saying station data is missing, call Close, and return before the player and buttons are set up. Returning matters: Close inside Shown does not stop the rest of the handler from running.

btnRandom_Click uses r.Next(89), which assumes at least 89 station buttons. With fewer, indexing rbStation goes out of range. I want Math.Min(89, giId), assuming giId holds the number of stations created. I still need to confirm that giId is the button count and not an index one past it. The cap at 89 stays as it is.

For likes, File.WriteAllText on NICE_DATA fails if its directory is missing, so I create the directory first. CreateDirectory does nothing when the directory already exists. On restore, opening NICE_DATA with a StreamReader throws when no file exists. If the user answers yes and there is no file, I simply return, since there is nothing to restore.

Tests should pin down several things. The helper that builds the station file gets a station-count parameter, so the random test can run with 91 stations and with 10, and assert that the picked index stays within Math.Min(88, count - 1). Deleting our own registry key and starting again should still give a working window with the saved likes marked. Deleting the companion key should produce a message box, answered with OK, and leave the form disposed. That means the confirm helper needs a more general form: one that runs any action and answers whatever box it raises.